Pressing Back on the camera details screen without saving should drop only a camera that was just added from the list screen. Today it can also drop an existing, saved camera, typically the last one, silently losing a configured camera from the list.

The discard branch in the Back handler decides an entry is "new" by comparing `cameraConfigList[index].ID` with `cameraConfigList.Count` as a string. Saved cameras probably carry sequential IDs too, so the last saved camera can have an ID equal to the list count. Editing that camera and then pressing Back hits `RemoveAt(index)` and deletes a real camera from the list the camera list handed over. The ID-versus-count check cannot tell a freshly appended slot apart from an ordinary last entry.

I'll decide "new" once, when the screen is set up for an index, and store it in a field `isNewCamera`. The test is whether the incoming entry's ID is empty; I still need to confirm that the add path leaves the ID empty until the camera is saved. Back then checks only that flag. I won't re-derive newness from list state at discard time, because the list may change while the screen is open. A test should edit saved camera 1, press Back, and assert the handed list still holds 2 entries. It should then add a camera, press Back, and assert that entry is dropped.